The endpoint equality check and the pool setup in the TCP agent client pool are written in a roundabout way. One comparison is a negated inequality, and a method group is wrapped in an explicit delegate. This makes the code harder to read and review. The code should read plainly, and endpoint matching and client creation must behave exactly as they do now.

Endpoint.Equals compares the host name as !(this.HostName != other.HostName). For strings that is the same as this.HostName == other.HostName, since both operators use ordinal string equality and are exact negations of each other, including when either value is null. I can write it directly without changing how pooled endpoints are matched. The Port, SecurityToken, Ssl and IgnoreCertificateErrors comparisons and the null check on other stay as they are. The static Instance field builds its ClientConnectionPool with new Func<Endpoint, TcpAgentClient>(CreateClient). C# converts the method group implicitly when the constructor parameter is of that delegate type, so passing TcpAgentClientPool.CreateClient alone yields the same delegate.

Both edits are cosmetic, so nothing else in the file needs to change. GetHashCode probably stays consistent with Equals, but it is worth a glance. A test should confirm two things. First, endpoints with the same host, port, token and flags are equal. Second, a differing host name, or a null host against a non-null one, makes them unequal. That pins down the rewritten condition.